Looking up a cloth by its uid in the clothing catalogue always returns nothing, so bots and the player cannot resolve which outfit a uid refers to. Lookups by uid should return the matching cloth. Callers also need convenient indexer-style and dictionary access by uid.

Right now GetCloth(string uid) is a stub that returns null no matter what uid it gets. Anything that resolves clothing by uid therefore sees nothing, even though the list _clothData holds every Cloth. The bot code elsewhere already indexes _clothData[cloth] and reads Uid and DisableBodyParts, so the rest of the codebase expects a working catalogue lookup. I'll make GetCloth search _clothData with FirstOrDefault on Uid. That keeps the null result for unknown uids, and it returns the first match if uids are ever duplicated. On top of that I'll add a string indexer that delegates to GetCloth and a Data property that builds a Dictionary keyed by Uid.

ToDictionary throws on duplicate or null uids, so Data assumes uids are unique. That probably needs checking in the asset data. Data also rebuilds the dictionary on every access. That's fine for now, but caching could come later. Tests should cover a known uid, an unknown uid returning null, and the indexer agreeing with GetCloth.